The mail-parsing code is cluttered with casts that do nothing, such as widening to long or casting uint constants to uint. It also uses a bare hex property ID where a named one belongs. Clean it up so the intent reads clearly, with behaviour left unchanged.

In the RTF decompression routine, the buffer size and the loop bound both cast ilen to long before adding outlen. Comparing i against a long sum suggests overflow handling that isn't really wanted. I'm dropping the cast so the size and the bound use the same plain arithmetic. I still need to confirm the types of ilen and outlen. If ilen is an unsigned type, the sum and comparison may still widen implicitly, and that needs to compile cleanly. In the attachment property loop, MV_FLAG is cast to uint before masking and subtracting from propType. That cast is only redundant if MV_FLAG is already a uint constant, so I'll check its declaration. In the message-class lookup, FindMAPIProp is called with a raw 0x001A. I'll use PROP_ID_MESSAGE_CLASS instead, and it needs to be declared with that value if it isn't already.

The same tidy-up runs through the SSPI and signature code. Those also drop casts on SEC_* results, identity flags and provider flags. They replace a literal version with SECBUFFER_VERSION and rename SupportedAlgorithm to CALG_RSA_KEYX. Every reference to the old name has to be updated. Existing tests should keep passing: RTF decompression output, message-class detection and multi-valued property parsing should all come out the same.